In the Ben Ten controls tutorial, the step after the melee enemy dies should finish once the player has been damaged by fire a few times. Today it counts health increases instead of drops, so the tutorial never progresses as intended.

After `destroyedMelee` completes, `damagedByFire` subscribes to `healthManager.currentHealth.changes` and turns it into a future that completes after `backing.timesToGetDamaged` matching events. The predicate is `hpPrev < hpCurr`, which matches only when health goes up, meaning healing. Getting hit by fire lowers health, so those events are filtered out. The step then either stalls or advances on a regen tick, which is the wrong trigger. The fix is to flip the comparison to `hpPrev > hpCurr` so only real damage counts. I'm also updating the comment from "matching health changes" to "health drops" so it says what is counted.

Equal values fail both predicates, so events where health does not change are ignored either way. A test should confirm that healing never advances the step and that exactly `timesToGetDamaged` drops after the melee kill complete it. Drops before the melee kill should not count, because the subscription only begins inside the `flatMap`.